When 3D audio is switched on while a video is already playing, the spatial audio does not follow where the viewer looks. Turning the head should reach the video's sensor as soon as 3D audio is enabled mid-playback, so the sound stays oriented correctly.

The Update loop in VideoMediaPlayer throttles sensor updates with a counter. It calls OnUpdateSensor only when is3dAudioEnabled is set, a listener exists, and counter equals exactly 12. The counter probably keeps climbing on frames where 3D audio is off or no listener is set. If 3D audio is enabled partway through playback, the counter is likely already past 12, so the equality check never matches and the head's rotation never reaches the sensor.

I'll change the check to counter >= 12. That way an overrun counter fires on the next frame and then resets to 0, and the normal one-in-13 throttle stays the same. Resetting the counter when 3D audio is toggled would also work, but it spreads the fix across the message handler. For the test, I'll play a video, enable 3D audio through UnitySendMessage with On3dAudioEnableChanged_VideoService, look 40 degrees, wait, and assert that VideoController's Sensor reads 0, -40, 0. That needs usings for com.unity3d.player and Solutions.MediaPlayer.Video.